Several identifiers in the event window code are misspelled. Examples are CreateFunList, ProFunList and DrawFunList, which all handle TYPE_FAN_LIST, plus DISP_DIALOG_WITDH, DISP_WINDOW_WITDH, maxSaleUpdataAnimCount_, TYPE_RECIEVE_SERIAL and TYPE_SELIAL_BALLOON. The misspellings make the code harder to search and read, and they suggest the wrong meaning. "Fun" in particular looks like it refers to something other than fans. Every identifier should be spelled correctly, and callers and tests should be updated to match, with no change in behaviour.

The fan-list window is built by CreateFunList, processed by ProFunList and drawn by DrawFunList, even though its type constant is TYPE_FAN_LIST and its fields are fanAddList_ and fanAddPub_. The shared layout constant DISP_DIALOG_WITDH (230) is used to size many dialogs. The player field maxSaleUpdataAnimCount_ is reset when a serial request is accepted. None of these spellings has any semantic role. They are simply typos, so this is a pure rename. Keeping the old names as aliases would only preserve the confusion. Because the names are used across partial class files, the dispatch switches, the tests and the player class, every reference has to move together or the build breaks.

The dispatch cases for TYPE_FAN_LIST must call ProFanList and DrawFanList. The result-processing code that queues the fan list must call CreateFanList. The other dialog drawers that read DISP_DIALOG_WIDTH, DISP_WINDOW_WIDTH and DISP_PAGE_ARROW_SPACE need the same update, and the declaration of maxSaleUpdateAnimCount_ on the player has to be renamed as well. Related typos such as Recieve, Selial, Detiles, Rool, popUpMessasge and fanLisrStr are best fixed in the same sweep. Constant values stay the same, so layout and behaviour do not change. The existing tests should keep passing once they refer to the new names. The fan-list test in particular should still show the player's fans and the fan layer growing by the added amounts after going through CreateFanList.